Each group of site tests (REST with WCF, controllers, handlers, pages) brings up its own run of the platform server, so a full test pass starts the site several times over. All site test classes should share a single server run. Exporting a data set through the REST API is also untested. A client downloading the sample data set should get an Excel workbook named after the data set, with a header row and the data set's rows in it.

Right now this file defines a RestAndWcf collection as an ICollectionFixture of SiteServer, which RestApiTests and WcfTests share. The controller, handler and pages test files each define their own collection over the same fixture. xUnit creates one fixture instance per collection, so every collection lays out and starts its own copy of the site. I want one "Site" collection, and its definition belongs next to SiteServer rather than in whichever test file happened to declare it first. This file then drops its definition and joins "Site", and the other test files do the same. One consequence is that xUnit no longer runs these classes in parallel against separate servers. They share one server's state, so every test has to tolerate data that other classes create.

For the export, the test issues a GET to Api/Dataset/dataset.1/Export with the session cookie from Session(). dataset.1 is probably the "Urgent sample tasks" set from the sample data. The test should check the name through ContentDisposition.FileNameStar, because the name contains spaces and probably comes in the encoded form. The test should also open the body as a real workbook with NPOI's HSSFWorkbook rather than just checking bytes. The test project probably needs a reference to NPOI for that. LastRowNum is zero-based, so a value of 1 means a header row plus exactly one data row. That row should hold "Plan the launch" in the first column and priority 2 as a number in the second, matching the Api query test above.